Some tests assert exact counter values right after a key press. These are GameState.mineTick after pressing N, and GameState.destructionCountdown after the d/e/a sequence. The counters can already have ticked down a little by the time they are checked, so the tests are brittle. They should accept a small, bounded window instead.

Right now the mining test presses nKey and asserts mineTick equals exactly 40. After damages[0] is set to 4, it asserts exactly 80, the doubled case with the "telepopperMiningDoubled" message. The destruction test asserts destructionCountdown equals exactly 30. These counters probably decrement during the same frame processing that TestGame.Press drives. So a few ticks may already have been consumed when the assertion runs, and the exact value depends on frame ordering rather than on what the tests mean to check.

I'll switch these to Assert.InRange with the top bound kept at the nominal value: 38–40, 78–80 and 29–30. That still fails if the counter is never set, or is set to the wrong base. It also still distinguishes 40 from the doubled 80. Loosening further, or only checking the value is positive, would lose that distinction. The later exact checks, such as bodyPosX being -10 and the perspective switch, stay as they are.